The export progress bar misbehaves when a PST export covers several folders. Each folder resets the bar's range to that folder's own message count, so progress jumps backwards or overshoots. The bar should track the whole export steadily from start to finish.

Right now both message-export routines set ProgressExport.Maximum through this.Invoke whenever a folder's ContentCount is above zero, and only then enumerate that folder's MapiMessage items. In a multi-folder export this keeps replacing the range with the current folder's count. If the progress value carries over between folders, it can be higher than the new Maximum. That probably throws or clamps, and the bar no longer reflects total progress. The fix is to stop resetting the maximum per folder in both routines so the range covering the whole run stays in place.

I'd rather remove these per-folder assignments than try to patch them, for example by adding to the maximum. That would still clash with whatever sets the overall range. I still need to check where the overall Maximum is set, and that it includes the same per-export limit these lines applied. Empty folders are unaffected, since they skip this block anyway. A test should export several folders of different sizes and check that the bar only rises, never goes past its maximum, and ends full.